After winning a match, several tests leave the results screen through the rewards with fixed waits of different lengths (3, 5, 8 seconds), and each test picks its own guess. Matches also are not fully reproducible because the engine's own random number generator is left unseeded. Getting back to the main menu should be one shared, dependable step, and every run should play the same match.

Right now the test `Play` harness seeds only `Battleship.GameController.s_Random` before `Scenes.Start`. Anything in the game that draws from `UnityEngine.Random` can still differ from run to run. So I also call `UnityEngine.Random.InitState(0)` there, and I extend the comment to say the engine's generator is seeded too. The way back from ResultsMenu is also copied across tests as "press OnContinueClicked", then a fixed wait, then "press OnMainMenuClicked". The right wait length is guessed each time. That fails when the rewards take longer, and it wastes time when they are quick.

I'm adding a `ToMainMenu` method on `Play` that presses continue and then polls `Screen` one second at a time. It stops once "MainMenuButton" appears, up to 30 tries, and then presses OnMainMenuClicked. The bound keeps a hung rewards screen from looping forever. The call sites should switch to this method and then assert "menus: MainMenu". The rating-prompt test should still see EnjoyingAppPopup after its second win.